When the host starts a private online match, every player's game scene opens as a solo game. Each device seats its own user at index 0, draws its own random seed, uses GameFormat.SinglePlayer, and fills the table with local AIs. The clients end up dealing different tables, and no player sees another's moves. A started match should deal the same table on every device. Each human should sit in the room's order, followed by the team's invited AIs. Each player's moves should reach the others. A human who leaves should have their seat taken over by the AI so the game can finish.

Today the play space builds the game in one of two ways. In sequence mode it reads the sequence's AIs. Otherwise it picks a random seed and default or saved AIs. Either way it constructs EvoApi with LOCAL_PLAYER_INDEX and adds a single local Player under the profile alias. The AIs are then numbered i + 1 and seeded with seed + i + 1. Badges, card containers, GetLocalPlayerCardContainer and GetLocalPlayerBadgeContainer all assume the local player sits at LOCAL_PLAYER_INDEX. So a match has no route in. platform.IsInGame is only passed on to the UI, and nothing draws on the room's players or its seed.

I'll add a branch for platform.IsInGame && platform.HasMatchStarted. It takes the seed from MatchSeed, which the host draws once and stores on the room. The seat order comes from MatchIDs, and the local seat is the index of MyPlayFabID in that list. The AIs come from MatchAIDifficulties and MatchAIPersonalities, which read the accepted invitation. I'll keep the local seat in a field, _localPlayerIndex, and use it everywhere LOCAL_PLAYER_INDEX was used except the solo game's Player. A non-null _seatIDs marks the game as a match, so the format becomes GameFormat.MP. The AI loop should number seats from _evoApi.Players.Count instead of i + 1, because the humans now occupy the first seats. Its names and AIController seeds follow that seat number, so every client builds identical controllers.

The other humans need representing. I could use a plain Player typed Proxy, but I'd rather build each one as an AIPlayer with OriginalPlayerType.Human, PlayerType.Proxy, IsHostedLocally false and its own AIController. Then, when that human leaves, I only have to flip the seat to PlayerType.AI and hosted-locally, and the same seeded controller plays on. There is no need to swap objects mid-game.

Moves go out through _evoApi.Moved. I'll forward only the local seat's moves with SendGameMove, as JSON. AI seats are computed identically on every client, so echoing their moves would duplicate them. Incoming moves sit in PlatformManager.GameMoves, the whole relayed list. Each Update I'll apply them from a _movesPlayed cursor, but only moves for Proxy seats. If ApplyMove refuses a move, the table hasn't reached it yet, so I stop and retry next frame. I won't drop it. Handing a leaver's seat to the AI needs care. If their last moves are still queued, the AI must not act first. So I convert a seat only when its ID is gone from MatchIDs and no unplayed queued move belongs to it. EnableBackendGameEvents has to be called after the subscription so the list starts arriving.

A match is kept by the server, so SaveGame should return early when _seatIDs is set. Otherwise a local save would later restore a stale match as a solo game. The saved-game restore path stays as it is for non-match games. Still to check: whether the UI and AIController treat the Proxy type correctly, and whether names fall back to DEFAULT_PLAYER_NAME when a nickname is empty.

A test should run this device against a second BackendManager client, Bob, who deals his own table from MatchSeed and MatchIDs with the same AIs. It should show that both tables agree and that each side's moves reach the other. It should also cover moves applied in relay order even when they arrive before the table can accept them. The game should reach GAME_END on both sides. Finally, when Bob leaves, his seat should keep playing as an AI, and only after his relayed moves have been applied.